Levels in the test harness cannot be finished or checked properly. Parking never brings up a level-complete screen, and respawn has no real start spot to return to. Tests must be able to park a car, finish the level, and respawn to a known position.

This is the static Player setup that builds the fake scene for the tests. Today it makes three cars tagged "Player" and leaves them at the default transform. It also builds the timeover popup with Restart and Menu buttons. There is no level-complete popup. The Controller now captures the player car's position and rotation in Start as the respawn point, and it calls LevelComplete once the car is parked. That method activates levelcompletepopup, so the harness must build that popup and assign it, or the call has nothing to show.

I give every car the same non-default start, position (2, 0, -5) with yaw 15. A respawn test can then tell "back at start" apart from "never moved". I build the popup the same way as timeover, hidden at first. It gets NextLevel, Restart and Menu buttons wired to the controller. Its CoinIcon carries a CoinEffect, which probably needs the popup as its parent. Tests should pin the respawn transform and the popup appearing after parking.